The example's console has no way to turn a Dyson swarm orbit on or off. Anyone checking how the plug-in treats sails and Dyson spheres must edit code to change a swarm. A console command should toggle a star's swarm orbit and report the resulting sail count.

The command handler switches on the first word, with cases such as "goto" and "stations", and the help text at the top lists each command. Neither has anything for Dyson spheres. So I am adding an "orbit STAR ORBIT on|off" case. It finds the star in data.galaxy.stars, taking the first whose name or id as a string matches. It uses that star's index into data.dysonSpheres, sets swarm.orbits[n].enabled to whether the fourth word is "on", and returns a line with the orbit, the star name, the new state and swarm.sailCount. Echoing the sail count lets the user see right away whether sails are affected.

The same text goes into the help block. Bad input is an edge case. An unknown star makes First throw, a star with no sphere gives null, and a non-numeric orbit makes int.Parse fail. The other cases look similarly loose, so presumably the surrounding dispatcher catches these errors, though I should check that.